When a Planta Press record is imported from a sensor connection other than the first, the importer reads the pressure record file that belongs to connection 0. The pressure data attached to the record therefore comes from the wrong sensor, or the import fails when that file is missing. The importer should read the pressure file of the connection actually being handled. Only then do multi-sensor setups get correct data for each connection, and single-connection setups keep working as they do now.

In the import loop, the "Open File from sensor" region calls BackwardsCSV_RecordOpener_Planta_Press4 with only the record and its start date. Inside that method the path comes from GlobalProperties.PressureRecordFilePath(0), and a comment admits that connection 0's file is always read, whichever connection the caller is on. The loop already has nConnection in scope. It just never reaches the opener, so every connection after the first is filled from connection 0's file. If connection 0 has no file, the File.Exists check sends the method down its missing-file path even when the right connection's file is there.

I considered having the opener work out the connection on its own, from the record or from some shared "current connection" state. Passing nConnection as a parameter is simpler and more explicit, and it matches how PressureRecordFilePath already takes a connection index. So I add an int nConnection parameter, build the path from it, drop the misleading comment, and document the new parameter. The signature changes, so I also update the cref in the doc comment of BackwardsCSV_Calibration_Opener_Planta_Press4 to name the three-argument overload. Otherwise it would point at a signature that no longer exists. Any other callers of the opener probably need a look as well, so they pass the right connection.

A test should import a record with two connections whose pressure files hold different values. It should check that each connection's data comes from its own file. It should also check that connection 1 still imports when connection 0's file is absent, and that the single-connection case behaves as before.